Several local variables in the bridge code have names that are misspelled, snake_cased, underscore-prefixed or meaningless, such as response_len, oldseleectedpatient, data1 and serializedTest. They break the camelCase convention and hide what each value holds. Rename them to clear, consistent names without changing behaviour.

In the packet encoder, response_len holds rawData.Length. When it exceeds 0xFFFF, extendedLength is set and three length bytes (lenU, lenH, lenL) are emitted instead of two. The snake_case name is the only local in that method that breaks camelCase, so I rename it to responseLength. Elsewhere there is the same kind of drift. The payload setter and CRC getter use underscore-prefixed locals that look like fields next to the real this._payload. The slider handlers name their event args d, m and p. There is the misspelled oldseleectedpatient, plus data1, serializedTest and serializedFinalTest, whose names do not say what they hold. I will rename each one in the file where it lives.

This is a pure rename. The shift-and-mask arithmetic, the 0xFFFF threshold, the zero padding and the XOR CRC all stay exactly as they are, and I am not changing any public member, so callers are unaffected. The risk is a missed reference inside a method, which the compiler would catch. Existing encoder tests should still pass without edits. Cases worth checking are lengths just below and just above 0xFFFF, which pin down the two-byte and three-byte length forms.